The reservation message from the cloud service gets garbled before check-in uses it. Its text is encoded with the system ANSI code page and then decoded as UTF-16, so pairs of bytes collapse into nonsense characters. The message text should reach check-in unchanged, whatever the machine's locale.

Right now reservationInfo is set to message, turned into bytes with Encoding.Default (the ANSI code page), and then read back with Encoding.Unicode. Those two encodings don't match. Every two ANSI bytes become one UTF-16 character, so four bytes give two characters. The string that goes on to the check-in step has nothing to do with what the service sent. It also depends on the locale, because the ANSI code page differs from machine to machine.

The smallest fix is to use Encoding.Unicode for both directions. That way the string comes back exactly as it went in, and the rest of the flow stays the same. I could drop the round-trip entirely, but keeping it leaves the null behaviour alone: a null message still throws inside GetBytes and the method still returns -1. I'll update the comment to match. A test should check that a message with non-ASCII characters comes through unchanged, and that a null message still returns -1.